When an update download fails, for example because no server can be reached, the updater gives the user no clear error and cannot be retried. It should say "Error: Download failed!", leave settings.ini untouched, keep the button usable, and let a later Update finish normally.

Right now NextFile ignores the AsyncCompletedEventArgs. A failed download is handled as if it succeeded, and nothing shows the user the error. When Download returns false, the lists get cleared but btn_check is probably left disabled. I'll check e.Error at the start of NextFile. On an error it sets "Error: Download failed!", re-enables btn_check, clears FilesToDL and FileNames, and returns before UpdateIni can run. The Download-false branch also re-enables the button. The success path sets "Completed!", clears lb_updates, and calls UpdateIni there, so the ini is only written once every file is in place. Since lb_updates may now still hold entries after a failure, the optional-checkbox handler should reset the text to "Check" only when lb_updates is empty.

The test pins down five things. It points WebRequest.DefaultWebProxy at a free local port so the download fails. It then checks the error label, that the button still reads "Update", and that settings.ini is unchanged. Finally it restores the proxy and retries, expecting "Completed!" and the new game.dat.